When a pipe entry has a reference (`Riferimento`), its generated description text formats the DN symbol part differently from entries without a reference. Both variants should render the DN symbols the same way, so descriptions stay consistent whether or not a reference is set.

The `Testo` getter builds its description with `string.Format` in two branches, chosen by `string.IsNullOrEmpty(Riferimento)`. The branch without a reference passes `SimboliPerDNTxt`. The branch with a reference passes `SimboliPerDN` in the same slot, while every other argument there uses its `...Txt` form. That is almost certainly a slip. `SimboliPerDN` is probably the raw value, so its default `ToString` output ends up in the text in place of the formatted version the other branch uses.

The fix is to pass `SimboliPerDNTxt` in the reference branch. It is a one-argument swap, and I'd rather not restructure the two formats into one. The comment notes that both branches still go through `string.Format`, so the result is never null. A test should build an entry with a non-empty `Riferimento` and check that the DN symbol section of `Testo` matches what the no-reference case produces for the same data, apart from the leading reference.